The Z-shaped strip controls in the TCM control set clip themselves to an outline that is only BandSteelWidth wide. The drawn strip also has a border of Thickness on each side, so the clip cuts off part of what is painted, and hit-testing misses those border edges. Each paint also creates brushes, a GraphicsPath and a new Region that are never disposed, even when the outline has not changed. This leaks GDI resources on a screen that repaints all the time. The outline should cover the full bordered strip, and repainting should stop leaking handles.

Right now the paint routine fills four polygons, each with a brush made on the spot by `new SolidBrush(...)` and never disposed. It then builds an eight-point Z outline whose arms are exactly BandSteelWidth wide, with the corner at leftSideLength, and assigns a new Region from it to `this.Region` on every call. The filled polygons include the Thickness border on both sides of the strip, so the outline is 2 * Thickness narrower than what is drawn. Whatever falls outside it is clipped and cannot be clicked. The path and each replaced Region are left to the finalizer. Under continuous repaint that is a steady drain of GDI handles.

I am widening every arm of the outline from BandSteelWidth to BandSteelWidth + 2 * Thickness, on both the horizontal and the vertical legs. The leftSideLength corner and the outer Width and Height edges stay as they are. The brushes go into using blocks, because each is used for a single fill. The GraphicsPath is disposed right after the Region is built from it. I don't want to cache brushes as fields here: the colours change between paints, and the brushes are cheap. Assigning `this.Region` directly would still churn a Region on every paint. Instead I route it through a shared SetRegion helper. Its job, as I see it, is to replace the control's Region only when the outline has actually changed, and to dispose whichever Region is no longer used. The helper needs checking so it also disposes the candidate Region when that one is not applied. The sibling U-shaped and Z-shaped controls get the same treatment, so they all behave alike.

Edge cases: if Thickness is large or the control is small, the widened coordinates could cross the leftSideLength corner or go negative, so the polygon would fold. A test should pin down that the Region's bounds now include the border pixels, for example by hit-testing a point inside the border that used to be excluded. It should also check that repeated paints with unchanged size leave the Region instance the same.